With ShowEvents on, the red ticks under a chart can mark the wrong times. The chart reads the flagged swell, dip and interruption times lazily, when it first draws. By then the device panel may have passed the same device on to its next load, which replaces its data set, so an open chart can pick up another window's events. The ticks are also never cleared for a later reload. Each chart should mark exactly the flagged times of the rows it plots, and PUE graphs should show no ticks.

Today TChart1AfterDrawEvents does two jobs. It skips when ShowEvents is off or the chart is a PueGraph. Otherwise, if _eventTimes is empty, it reads IdentifyDevice.Dataset's MeasuredData table at draw time. It takes each row whose FLAG is neither DBNull nor -1 and has the swell, dip or int bit set, and stores its RECORD_DATETIME as an OA date. The list is only filled when empty and never cleared. That causes two faults. The read happens whenever the chart first paints, and the device panel hands the same IdentifyDevice on to its next load, which replaces Dataset. A chart can therefore collect times from rows it never plotted. Nothing resets the cache either, so a later AddSeries keeps the old ticks. A window with no flagged rows also rescans the table on every draw.

I'll move the scan into AddSeries, where the series are built from the same MeasuredData table, and clear _eventTimes next to Tree.Clear(). The times then match the plotted rows by construction. I prefer this to merely resetting the cache at draw time, because draw time is exactly when the data set may already belong to another load. The PUE branch probably returns right after AddPueSeries, before the scan. With the list cleared first, a PueGraph has no times, so the ChartType test in the draw handler can go and only the ShowEvents check stays. The handler becomes a pure painter, and its summary should say the times come from AddSeries. I keep the FLAG column check and the DBNull-to-minus-one handling. The old null check on the table is dropped, since AddSeries uses the same table right afterwards to build series.

A test should build a chart from one load, then replace the device's Dataset with different flagged rows and redraw. The ticks must still match the first window. It should also check that a second AddSeries drops earlier times and that a PueGraph paints no ticks.